The mount module's view code, along with similar views elsewhere, is cluttered with explicit conversions that do nothing. They make simple lines harder to read and review. I want them cleaned up so the code reads plainly, with exactly the same behavior: the experience bar and the held-button feeding should work as before.

In the mount view, the experience slider is set to `(float)exp / float.Parse(sm.exp.ToString())`. The right operand is already a float, so the division happens in floating point whether or not `exp` is cast. Dropping the cast cannot turn it into integer division, and 30 of 120 still gives 0.25 as the comment says. In the auto-feed setup, `autoNum = (int)pg.count` looks like a no-op conversion. Before I remove it, I still need to confirm that `pg.count` on `PGoods` is already an int, or converts implicitly to `autoNum`'s type. If it is wider or unsigned, the cast is doing real work and must stay.

This is pure readability work, the same kind being done elsewhere: delegate casts, `UIRect` casts and `(object)` string-concat casts. So I avoid rewriting the logic, for example changing how the slider ratio is computed. That keeps the change easy to verify. A check should confirm the slider value and label text stay the same for partial, zero and full experience. It should also confirm that a held feed button still starts from the item's stack count.